Several threads that write to and read from the same file through this file helper do not take turns properly. Once one caller has used a file, others waiting on that file can stall or fail, even though each call has already finished. Separately, overwriting a binary file with fewer bytes than it held before leaves the old tail behind, so reading it back returns stale trailing data. Concurrent text appends and reads on one file should all complete and serialize cleanly. A non-append byte write should leave the file holding exactly the new bytes.

Each of the four operations follows the same pattern: the text write, the byte write, the read-as-string and the read-bytes. Each creates a named `System.Threading.Mutex` for the file, calls `WaitOne()`, does its I/O inside that branch, and in `finally` only calls `Mutex?.Dispose()` and nulls the locals. Nothing ever calls `ReleaseMutex`. Disposing closes this process's handle, but it does not give up ownership. The owning thread still holds the mutex. Another thread waiting on the same name is probably left blocked until the owner thread ends, and then likely gets an abandoned-mutex error. The owning thread can re-enter because mutexes are recursive, which is probably why single-threaded use looked fine. With many threads hitting one file at once, the result is a hang or a spurious `false` from the catch path.

The fix is to release the mutex in each `finally`, before the dispose. It must only be released if this call actually acquired it. `ReleaseMutex` throws if the calling thread does not own the mutex. `Mutex` can also still be null if creating it failed earlier in the try. So I track a local `Locked` flag, set it to true as the first thing inside the `if (Mutex.WaitOne())` branch, and in `finally` call `ReleaseMutex` only when it is set. Putting the release at the end of the `if` block would be simpler, but any I/O exception, such as a missing file on read, would jump past it and leave the mutex owned again. The `finally` covers every exit. A `using` block alone is not enough, because dispose is exactly what the code already does. A plain in-process `lock` would lose the cross-process exclusion that the named mutex is meant to give. All of this runs synchronously, so the release happens on the same thread that waited, which ownership requires.

The byte write's non-append branch opens the file with `FileMode.OpenOrCreate` and writes from offset zero. When the new data is shorter, the bytes past it stay in the file. Switching to `FileMode.Create` truncates an existing file or creates a new one, which is what an overwrite means. The append branch and the text write's append/overwrite calls keep their current behaviour.

The edge cases are the paths where `WaitOne` is never reached or throws. In those, `Locked` stays false, so nothing is released and the existing dispose and null handling continue as before. Read paths that fail partway through, such as a file that does not exist, must still release. The existing missing-file test probably exercises that, and a later call on the same name from another thread should not stall. I should still look at whether other callers in the project create mutexes under the same names and rely on the old behaviour.

Two tests should pin this down. The first writes five bytes, then one byte without append, and expects the write to return true and `ReadBytes` to return exactly that single byte. The second starts two dozen long-running tasks against one file: every fourth reads it, and the rest append a distinct line and assert true. The whole set must finish within a timeout, and the file must end up with eighteen distinct lines. A hang or a missing line would then show up as a failure rather than a stuck test run.